The orifice configuration panel does not work as a panel editing the block's stored settings. When it opens, its controls do not reliably show what is stored on the block: the viscosity-correction checkbox, component list, valid phases, Kv, both diameters in their chosen units, and the viscosity fields. Typing into the viscosity A box and pressing Enter does not store the value. The panel should open showing the block's current settings and save edits to viscosity A, as the bursting disk panel does.

The panel's load path fills the two diameter unit combos with Utils.InitCboUOM and then calls Me.Update_values() while init is True. I need a routine in this class that actually populates every control from ControlContext. txtVisA_KeyPress already calls Utils.Numbox_key for "viscA", but it has no Handles clause, so nothing ever raises it. Adding Handles txtVisA.KeyPress is the smallest fix. The sibling boxes are probably wired through their own handlers, but I still need to check that.

In Update_values, chkKv is checked when ViscCorr is "Yes". The component list and phases come from their stored values. Kv is formatted with Utils.numform and the viscosities are written straight in. The diameters must be read with d0.Value and diam_orf.Value in the unit that cbodiamuom and cbodorfuom show, which is why the combos have to be filled first. Assigning cbovalidphases.Text may raise no SelectedIndexChanged when the text is unchanged. So I call cbovalidphases_Click directly to rebuild the flow-method list and the coefficient labels for the stored phase, rather than relying on the event. That rewrites ValidPhases with the same value, and I can accept that. The other file's combo handlers must assign their properties, for example ComponentList.Value = text, and not call them. The tests should open OR1, check that the stored component list, phases, methods and coefficients appear, and check that typing into a field with Enter stores the value on the block.